The business controls still point at the old namespaces, Lanvoza.CoreService and Lanvoza.Controls. The shared services and web controls now live under different namespaces, so these controls no longer build. Each control, including the product review info control, should compile against the current namespaces and behave exactly as before.

ProductReviewsPtInfo imports Lanvoza.CoreService. It inherits from Lanvoza.Controls.TemplatedWebControl, and in CreateChildControls it casts FindControl("imgProducts") to Lanvoza.Controls.Common_ProductImage. With the services now under Lanvoza.SystemServices and the web controls under Lanvoza.Web.Controls, the using directive, the base class and the image field with its cast all stop resolving. The fix is a rename only: swap the using directive and change the fully qualified prefix to Lanvoza.Web.Controls. I keep the full qualification instead of adding a using for Lanvoza.Web.Controls. The code already writes these names out in full, probably to avoid clashes with types declared in Lanvoza.Business.Controls, and rewriting them in place keeps the change mechanical.

The same edit is needed across the sibling controls, such as Common_Search, Common_LoginDecide, ReferOk and ProductSearchs. Lanvoza.Validator becomes Lanvoza.Web.Validator, and calls like Users.ValidUser move to the new prefix. The skin templates that declare the imgProducts control still need a look. They probably register the control's type by namespace too, and if that registration is stale, the cast will fail at runtime even though the project builds. A check should confirm that the solution compiles and that a page using ProductReviewsPtInfo renders with the product image found and cast correctly.